Placed floors currently snap into fixed floor slots in the scene, but they should stand on their own wherever the player puts them. Saved buildings and chest contents also need to survive a real quit-and-restart, not just a scene reload. After restarting, breaking a placed chest must remove it from the saved builds and leave the other buildings intact.

Right now the floor-placement rule expects the first two floors to be parented under FloorPlace1 and FloorPlace2, and only the third to sit at the root. Floors should no longer attach to those scene slots, so every floor(Clone) should have a null parent. The position check on the third floor and the ClearBuild count can stay as they are. The chest test only calls G.Reload, which reloads the game scene inside the same host. Leftover in-memory state could make it pass even if loading from campain.xml were broken.

I want the new G.Restart for this. It resets the host, registers the scenes again and then reloads, which is much closer to quitting the game. The chest test should also place a floor before the box so there is a second build. After the restart, the test checks that the chest is not regenerated and still holds two apples. It then calls SelfDistruction on the chest and asserts that builds is exactly ["floorfloor9"]. That pins down that destroying a restored chest drops its own entry and leaves the floor's entry alone. I still need to check that the chest's destruction path actually updates BuildSaverFile after a restore.